In the ChangeOfColor code, the method that looks up or creates painting data for a part uses a local variable named with a typo, "retrunPartData". It should be spelled correctly so the code reads cleanly and searches for "return" find it. Behaviour must stay the same.

The method builds a PaintingPartData local and scans returnData.PartData for an entry whose PartIndex equals partIndex. If it finds one, it assigns that entry to the local, sets find to true and breaks. If not, it calls init() on the new object, sets its PartIndex, adds it to returnData.PartData and returns it. Otherwise it returns the match. The local is misspelled "retrunPartData" everywhere it appears, which looks odd next to returnData and makes the code harder to grep.

The fix is a plain rename to returnPartData at every use inside this method. It is a local, so nothing outside the method refers to it and no other file needs to change. I leave the control flow alone, including the early return inside the if (!find) block that duplicates the final return. Restructuring that is a separate cleanup and would blur a rename-only change. A test, if any, only needs to confirm the same behaviour: an existing part is returned, and a missing one is initialised, appended and returned.